When the Save As dialog is cancelled, SaveFileAs still reports success, so callers behave as though the file was saved. It should report failure whenever nothing was saved, whether the dialog was cancelled or the chosen name was refused.

Today SaveFileAs returns false only from its two refusal paths inside the dialog branch. Every other path, including the one where ShowDialog returns something other than OK, falls through to the end. There it removes the saveAs_FileOk handler and returns true, and a comment even says so. A caller that relies on the result probably goes on as if the file now has a name and was saved. A save-before-close path, for example, would carry on with nothing written. The fix is to keep the dialog's outcome in a local "chosen" flag, use it for the existing if, and return it at the end. That way the handler is still unhooked on every path.

The doc comment should say that false means the dialog was cancelled or the name was refused. Callers of SaveFileAs still need a look to make sure they treat false as "not saved". A test should pin down that a cancelled dialog yields false and leaves the open file's name unchanged.